The pipeline component still checks for flexible pipe through a material value under an older, unclear name. Subsea flowlines and their end PLETs now need to recognise the same flexible material, so every place that clears wall thickness, clad thickness, buckle arrestors and insulation, or works out scrap weight, must test for the flexible material consistently. The default decommissioning estimate also needs the pipeline's steel weight, covering the whole line and any carrier pipe, tonnes, from outside the pipeline class. Carrier-pipe sizing for a single line should keep working as before.

Today the pipeline treats one value, Material.FluoropolymerMc, as its flexible material. Four places depend on it. When saving a material change, a flexible target resets wall thickness, clad thickness, buckle arrestors and insulation general type to null, and a flexible original means a wall thickness has to be sized from the copied properties. The insulation specific type calculation clears its value and returns early for flexible. The scrap disposal branch calls CalculateFlexiblePipeScrapWeight instead of the steel weight path. The new subsea flowline PLET adapter already chooses its jumper type by comparing against Material.Flexible, so the enum member is going by that name now. I am renaming the comparisons to match and not adding a second alias, because two names for one material would let these checks drift apart.

The decommissioning default estimate needs the pipeline's steel weight, but CalculatePipelineWeightTe is private. I prefer an internal wrapper, ScrapSteelWeightTe, with a summary saying what it returns, over making the calculation itself public. That keeps the private helper free to change and makes the wrapper the one entry point for the estimate. It returns exactly what the existing calculation returns, so the pipeline's own results should not move.

In the carrier pipe sizing, numberOfPipes is currently NumberOfPipeIn1Flowline.One. InsulationHandler.CalculateCarrierPipeAndPackingDimensions probably takes a plain pipe count now, since flowlines carry a NumberOfFlowlines integer. A const int of 1 keeps the pipeline's single-pipe case the same. I still need to confirm the handler signature and how it reads the count, so that 1 means what One meant.

Other code may still refer to FluoropolymerMc, such as persisted integer values. The stored integer has to stay the same for saved projects to load as flexible. Tests should cover four things: switching to flexible nulls the four properties; switching from flexible produces a sized wall thickness; scrap weight for a flexible pipeline still uses the flexible calculation; and ScrapSteelWeightTe equals the existing pipeline weight for a steel line.